When a person's full name has a repeated word, for example the same word as surname and patronymic, the generated ФИО element comes out wrong: attributes go missing or get a duplicate name. Each word should fill the attribute that matches its own position in the name.

In the loop that builds the ФИО element, each word from fio is placed by calling fio.IndexOf(f1). That returns the first occurrence, so a word that appears twice resolves to the same index both times. For a name whose first and third words match, the third word is treated as position 0 again. The loop then tries to add a second Фамилия attribute, which XElement probably rejects as a duplicate, and Отчество never gets set. The same happens for any repeated pair. IndexOf in the loop is also quadratic, but that is minor for three words.

I'll carry the real index through the loop by projecting with Select((w, n) => (w, n)) and deconstructing into (f1, pos), then branching on pos. A plain for loop would work too, but this keeps the foreach shape and the f1 name. Words past index 2 still match no branch and are dropped, as before. A test should feed three words where the first and third are equal and check that Фамилия, Имя and Отчество each hold the right word.